Several constructors, including DatabaseResolver's, call their parameter activeUri even though the argument is a NetworkCollection or some other unrelated type. That name misleads anyone reading the constructor or its XML docs. Each parameter and its documentation should say what is actually passed in, and behaviour should not change.

Today the DatabaseResolver constructor takes a NetworkCollection called activeUri and passes it to the base constructor. It throws ArgumentNullException when the argument is null, and its param and exception doc tags also say activeUri. The name suggests a URI, which misleads readers. The same name appears in PaneToken, AddinInvoker and DriveSerializer, and each of those is getting a name that fits its argument. Here I'm using colorSpace. I'm only renaming, not changing the type or moving the null check before the base call, so that behaviour stays exactly as it is. Both doc tags have to change together with the parameter.

The exception's arguments come from ToolboxStream.ListImage lookups, so I'm leaving them alone. Whether the parameter name they report still matches needs a separate look. Any caller that uses activeUri as a named argument would stop compiling, so I need to search for those. A test should confirm that a null argument still throws ArgumentNullException and that a non-null one constructs normally.